The test helper that starts a new game does not boot the way the real start does. The boot object is not kept over scene loads, and the services are reset in a different order. Tests should start the game exactly as the program's start does, so that boot and menu behaviour are checked under real conditions.

Today Frames.start resets GameContext before EngineHost. It then creates a plain "Boot" GameObject, adds RescueTeamBootManager and steps until a UIWindowLoadedEvent says the menu is up. The start program resets EngineHost first and marks the boot object with DontDestroyOnLoad before adding the manager. The helper differs on both points. A scene load during boot would probably destroy the test's boot object, and resetting GameContext before the engine may leave services tied to the old scene.

I'll match the start program's sequence: reset EngineHost, then GameContext, then create the object, call DontDestroyOnLoad, and only then add the component. Keeping GameContext.reset, rather than dropping it, still gives each test fresh services. The menu listener must still be registered before the boot object exists. The doc comment should say this mirrors the start. Tests should pin that GameObject.Find("Boot") still holds the game after the menu loads, and that level transitions keep it.